A goniometer whose encoder reports 0..360 (such as the GOFI2000) cannot get from 190° to 250°. Every reading of 200° or more is treated as negative, so the second target is misread and the move fails or hangs. The goniometer should reach 250° reliably.

In MoveTo, CorrectAngle turns every reading of 200 or above into angle − 360 whenever the encoder is A17p360m0. This happens even when the result lies below the lower end switch, so the goniometer could never physically be there. Readings between 180 and 200 are decided by the first reading of a move. The `last` MoveData always starts as null, so nothing from the previous MoveTo carries over. When a motor is stopped, curr[axis].Direction keeps its old value, so the later Speed and direction logic works from stale data. My fix keeps the wrap only when angle − 360 is still at or above EndSwitch[plane][0]. I keep curr in a field at the end of each move and use it as `last` on the next call. I reset Direction to 0 on stop.

The setter for the goniometer type assigns the DefaultAngleDiffs arrays directly. Any later tweak to m_SpeedAngleDiff could therefore change the shared defaults and leak into other instances or tests. I clone those arrays instead.

The test runs MoveTo(190) and then MoveTo(250) against the GPIB simulator. It checks that the moves finish within the wait, that both succeed, and that the simulated position is 250 to two decimals.